Importing a CSV whose image locations are Windows paths (for example C:\pics\trip\a.jpg) should store those paths in the database exactly as written. Then folder and image lookups by path match, and images link to the right folder. The import should also run when no logger is configured, and a real database error should reach the caller instead of being hidden behind a crash in the logging code.

Right now every query text, whether the SELECT used to fill the DataTable or the InsertQuery, DeleteQuery and UpdateQuery of myTable, goes through a blanket Replace of "\" with "\\" just before execution. That replace cannot tell a backslash inside a value from one that is already an escape. So if values are escaped where the query is built, which I still need to check in the table classes, the backslashes end up doubled twice. Escaping belongs where each value is placed into the SQL. I'll drop the replace here and make sure the builders escape each literal once, so the command text runs as given. I won't keep the replace and remove the escaping elsewhere, because that is the same blind rewrite of the whole statement.

Both the success log and the catch block call myLogger.Write without a check. When myLogger is null, the success path throws after the statement has already run. In the catch, a NullReferenceException would replace the real database exception before `throw` is reached. So both calls get a null guard, and the original exception is still rethrown. A test should import a small CSV with backslash paths and then check three things: the folder row matches 'C:\\pics\\trip', the images point to that folder_id, and the attribute and custom metadata rows land for the right img_id.